In GUIPlayerSkill the code that turns the "new" marker on a skill icon on or off is cluttered with a redundant cast on the result of FindChild. The wanted result is a plain call with the same behaviour. This is part of a wider cleanup of needless casts across the GUI classes, done so the code reads more easily.

There are three places in the skill panel where the "new" child of an icon's transform is looked up and its gameObject.active flag is set. The first clears it on every button from leftIconBox. The second sets it to true the first time a skill id gets added to m_GFItmeInfo_NEW. The third clears it otherwise. In each place the result of FindChild("new") is wrapped in "as Transform". Because FindChild already returns a Transform, that wrapper converts nothing. It is only noise, and it hides what the line actually does. I am removing it and calling .gameObject directly on the FindChild result, the same way the other GUI classes are being cleaned up.

This does not change behaviour. An "as" on a value that already has the target type gives back the same reference, and a missing child still ends in a null dereference just as it did before. I am not adding null checks here, because that would change behaviour, and this cleanup is purely cosmetic. The Hide and Reveal timeouts right after the second site stay in the same order. There is nothing new to test. The check is that the code compiles and that the "new" markers on skill icons still show and hide as they did.